TerminalNoticeConfirm in the trade API never actually confirms anything. It builds the service message, but it returns an empty reply right away without sending the request. It is also set up with the wrong function number. Callers think a read-notice has been confirmed when no call was made. The method should send the confirmation and return the real outcome, including any error from the call.

Right now TerminalNoticeConfirm creates a UfxFunction, gives it FunctionNo 362620, and installs an ESBHandler that fills in bull_no, client_ip and client_mac. Then it returns Task.FromResult(res). Nothing ever runs ufx.Call(), so the handler never fires and the reply is always a blank success. The doc comment even says the method only "prepares" the message. I need to correct the function number to 362619, which is the right one for notice confirmation. I probably should confirm that against the interface spec, since 362620 may belong to a neighbouring function.

The fix is to make the method async, await ufx.Call(), and return res afterwards. I also need an ExceptionHandler that writes ex.Message into res through SetError, so a failed call shows up on the reply instead of passing unnoticed. This likely matches how the other methods here use UfxFunction, though I should check whether any of them also parse a response body into res. The return type stays the same, so callers need no changes. They will simply start to see real results and, for the first time, real latency. The method still does not check MSApiModel, as the comment says. A test should check that a call goes out with function number 362619 and that an exception during the call leaves the error message on the returned reply.